The named-pipe server in GateKeeper.Core should also run under Mono, not only on Windows. Today it cannot. Building the pipe's ACL fails there, because Mono's pipes are Unix sockets and take no ACL. Stopping the server can also hang while a listener waits for a client, because Mono does not honour the cancellation token. The server should start, accept trusted clients and shut down cleanly on both runtimes. Windows behaviour, including its access rules, should not change.

The server builds a PipeSecurity in BuildPipeSecurity. It grants full control to LocalSystem and to the built-in Administrators, then passes the result to every pipe it creates. Each listening loop calls `await pipe.WaitForConnectionAsync(token)`, and Stop relies on the token so that a blocked wait ends in OperationCanceledException. Mono implements named pipes as Unix sockets. There the ACL does not apply, and the token is ignored during the wait, so Stop can leave a loop blocked indefinitely.

For the ACL, I check `Type.GetType("Mono.Runtime")`, the same runtime test the trust validator uses now, and return null under Mono so the stream is created without security. Windows keeps the full rule set. For cancellation, I could swap the wait for a polling loop or a race against Task.Delay, but that adds timing to Windows as well. A smaller fix is to wrap each wait in `using (token.Register(pipe.Dispose))`. When the token fires, the waiting pipe closes and the wait ends. On Windows the token cancels it as before, and the extra dispose should do no harm. Both accept loops need this, the one near the top and the second one further down. Closing the pipe under Mono may surface as ObjectDisposedException or IOException rather than OperationCanceledException. I still need to check that the loops' catch blocks end the loop cleanly in that case instead of logging an error or spinning. Several `using` directives for request handlers and ServiceSession are no longer referenced here and can be dropped, probably because of the moves that go with this work.

Tests should show three things. Under Mono, a server with no client connected stops promptly. Under Mono, BuildPipeSecurity returns null. On Windows, a trusted client still connects, and Stop still ends the loops.